The UI test helpers have no way to answer a file open/save dialog. Tests for the parameter window need to load common points from a text file through its "open from txt" button. Without a way to pick the file, that path cannot be driven in tests.

The helper class already has pieces for driving forms. Going by how the new tests use them, WhileModal runs an action while a modal form is up and hands that form to a callback, and ExpectMessage closes message boxes. Nothing, though, fills in a file dialog. The parameter window's btnOpenFromTxt_Click probably shows an OpenFileDialog, which the test then sees as a modal Form. I want a reusable callback, in the same shape as the other helpers, that types a path into the file-name field and presses the confirm button.

The file-name field is a plain editable ComboBox. I filter on the exact ComboBox type and skip DropDownList-style boxes so that file-type and location pickers are left alone. I then click the first button whose text is "Open" or "Save", so one helper covers both dialog kinds. That depends on the dialog's controls showing up as direct children of the form with English captions, which still needs checking against how WhileModal exposes the dialog. If no such button exists, First throws, so a changed dialog layout fails loudly. The tests should check that loading pts.txt this way fills the dgrdCoordOfPts grid.